This form doesn't build. Two local variables are declared with types that don't match what the preferences business layer returns. One holds the invoice-detail lookup result in the invoice-number step. The other holds the returns-credentials lookup result. The goal is for the form to compile again, with no change in behaviour, so its GST and returns steps can be used.

In the invoice-number step, the result of objBLPref.GetDetailsByVTForSI goes into a List<GST.DataStructs.DetailsForTransaction>. In the credentials step, the result of GetReturnsCredentials goes into a List<GST.DataStructs.ReturnsCredentials>, but objParty is then initialised with an unqualified new ReturnsCredentials(). That mismatch suggests the ReturnsCredentials the file's usings bring in is not the GST.DataStructs one. The declarations don't agree with the methods' return types, so the assignments fail.

I'll make the locals match the methods rather than change the business-layer signatures. Other callers probably depend on those signatures, and converting between lookalike types would only add copying. GetDetailsByVTForSI should give a list of GST.DataStructs.ClsReturnsTax, which I still need to confirm. I'll drop the namespace qualifier on ReturnsCredentials so it resolves to the type the file's usings bring in. I also need to check that this name isn't ambiguous there. Every member read from lstDetByInvoice items further down must exist on ClsReturnsTax, so that needs a look too. Nothing else in the logic changes. The empty-section-mapping path still runs with an empty field list. The party is still picked by iTagMasterId == iTag. A test should check that the project compiles, that an invoice with details yields a non-empty list, and that the matching tag's credentials are selected.